PopupDialog and MessageDialog each build the red dialog backing sprite with an identical copy of the same setup code. Any change to the backing's atlas, sprite name, border or layer has to be made twice, and the two can drift apart. I want one shared way to build the red backing.

Today PopupDialog's constructor, or its init code, creates a "Back" GameObject with a KSlicedSprite. It parents the object to its own transform, sets the layer to LAYER and loads "RedBack" from "Atlases/Dialogs/Dialogs". It then sets a 0.5 border on every side and sizes it to _size. After that it applies the background color. MessageDialog repeats the same six lines. MessageDialog already exposes an internal static CreateText helper that PopupDialog uses for its caption, so the natural fit is a matching internal static helper there that takes a parent and a size and returns the loaded sprite.

Color stays outside the helper. PopupDialog sets it from its background argument, and MessageDialog does not set a color in the lines I'm changing, so the helper stays neutral. PopupDialog passes its own transform and _size, which are the same values it uses now. The LAYER the helper uses is MessageDialog's own constant. PopupDialog currently uses its own LAYER, so I still need to check that the two values match. A test should check that both dialogs still get a "Back" child with the same sprite, border, size and layer, and that the popup keeps its custom color.